When a user arrives at a page that requires login, follows a "forgot password" link, and sets a new password, they end up on the default landing page and not on the page they originally wanted. The page they were trying to reach before logging in should be restored once the password change completes.

Today the forgot-password flow reads the token from the URL, logs the user in through SendEGLoginResult, and calls SetInsightsUserContextAsync. Only after the new password is submitted and the login succeeds does it call CookieService.GetRedirectOnLoginUrlFromCookieAsync, and it navigates only if that returns a non-null URL. My guess is that the redirect-on-login cookie is gone by then. It may be consumed or cleared somewhere during the token login, or it may be cleared on the later page load when the user clicks the link. Either way the lookup after the password change usually comes back null.

My fix is to read the cookie as soon as the token login succeeds, keep the value in a field named redirectUrlAfterChange, and clear the cookie right there so a later, unrelated login does not reuse it. After the password change I still read the cookie first and use the stored value only when the cookie is null. That keeps a freshly set cookie in charge. I would rather not just leave the cookie in place until the end, because the user might abandon the page and stale cookies would linger. A test should cover three things: the user is redirected to the stored URL after the change, nothing is redirected when no cookie existed, and the cookie is cleared after the token login.